The waiting list for a month leaves out any patient whose recall date is exactly midnight on the first day of that month. Those patients should be listed for that month like everyone else. As it stands, they are silently missed when the clinic works through its recalls.

QueryWaitingList builds its range from DelimitingDateTime. The start is the date part plus one minute, and the end is LastDayOfMonth().EndOfDay(). With a delimiter of 1 March 00:00, the range starts at 00:01. A recall stored at exactly 00:00 on the 1st falls outside it. The comment above the code even records this as the expected behaviour. Recall dates are probably often stored as bare dates, so midnight on the first is likely common rather than rare. I'll drop the AddMinutes(1) so the start is DelimitingDateTime.Date, and update the comment to say midnight on the first day now falls inside.

Dropping the extra minute could overlap with the previous month's range. It doesn't, because that range ends at EndOfDay() of its last day. I should still check whether EndOfDay means 23:59:59.999 or the next midnight, and whether the query compares inclusively. A test should show that a recall at 00:00 on the 1st is included, and that 23:59 on the last day of the previous month is not.